The HTTP host exposes a `ReceiveHttpDataHandler` event, but subscribers never hear anything when requests come in. Each request should notify them with the result code and the raw posted text, whether the call succeeds or fails, so callers can monitor or audit traffic. Also, when `ShowHttpHandleInfo` is turned on, `LogInfo` prints only blank lines to the console instead of the message it was given, which makes the diagnostic setting useless. Both should work, and tests should cover them.

In the host, the request-handling path builds an `exchangeInfo` and turns it into the response with `ToXml`. `ReceiveHttpDataHandler` is declared but never invoked anywhere on that path, so subscribers get nothing. Separately, `LogInfo` reads `ShowHttpHandleInfo` from app settings, and when it parses to true it calls `Console.WriteLine("")`, dropping `msg`. That second bug is a one-word fix: write `msg`.

For the event, I raise it right before `responseString = ToXml(exchangeInfo)`, passing `exchangeInfo.Code` and the raw `postData`. At that point the code has been settled, so failures report a negative code as well as successes reporting 0. The alternative of raising it only on the success branch would hide bad requests from listeners, and those are the ones worth watching. I null-check the delegate first. An empty post probably still reaches this point with code -1, and the test will confirm that.

The tests need the running host instance, so `HostTests` takes a `HostFixture` through its constructor and reaches it via `_fixture.Host`. The event test subscribes, posts one valid `GetNameById` exchange and one empty body, and asserts the codes arrive in order as 0 then -1, with the first event's `Text` equal to the posted string. The handler may fire on a listener thread, so the list is locked, and the handler is detached in `finally` so other tests in the "Host" collection are unaffected. The logging test redirects `Console.Out` to a `StringWriter`, restores it in `finally`, and checks that the message appears. That relies on `ShowHttpHandleInfo` being true in the test project's config, which still needs a look.